On the tvOS workshop, once a power-up is fully upgraded (turbo, start turbo or magnet at level 4, bullet time at level 2), selecting its cell no longer fills in the detail panel properly. The panel should show the level the player owns, with the buy button hidden as it already is. Separately, selecting the Pato cell leaves the title from whichever cell was viewed before, such as the magnet's, instead of Pato's own. Players who max out upgrades see wrong or stale information, so both need fixing.

The panel update switches on the selected cell. For the four power-ups it reads everything from the next level's entry: description, power and timer sprites, start image, price text and the price-versus-balance check all index `TurboLevels`, `BulletTimeLevels`, `StartTurboLevels` or `MagnetLevels` at the current level plus one. The buy button's visibility already depends on the cap, through `turboLevel < 4`, `slowLevel < 2`, `startTurboLevel < 4` and `magnetLevel < 4`. The data lookups ignore the cap, though.

At the cap, plus one points past the last level the game offers. The level arrays probably end at index 4 (2 for bullet time), so this lookup most likely throws an index error. The panel then stops updating partway and keeps whatever the previous cell wrote. For a maxed-out player, the "next upgrade" panel therefore shows nonsense or leftover content.

My fix clamps the index once at the top of each case: `level = Mathf.Min(x + 1, cap)`, with 4 for turbo, start turbo and magnet, and 2 for bullet time. Every lookup in that case then uses `level`. Below the cap nothing changes, because the minimum is still level plus one. At the cap the panel shows the owned top level, which is a sensible thing to display next to a hidden buy button. I could read the cap from the array length instead. I use the same literals the `SetActive` checks already use, so the two stay visibly in step and one place does not disagree with the other. I also rule out wrapping the whole case in an early return at the cap, because that would leave the panel stale, which is the symptom I'm fixing.

One edge case: at the cap the price check still runs, now against the top level's price. With enough nuts it leaves the button interactable, and otherwise it greys the price. Either way the button is hidden, so this is harmless. The reset to black and interactable just before the check still prevents one cell's state from leaking into the next.

The Pato case is a separate problem. It sets the description, hides the power and timer images and shows the character sprite, but it never writes `Worshop_Panel.Title`. Whatever the previous cell put there stays. I'll assign `Worshop_Panel.Title.text` from `_workshopData.PatoData.Title`. This probably mirrors how the Elly cell handles its title, which I'd confirm while I'm in that switch.

The test should start from a save with every power-up at its cap and plenty of nuts, and run with `--tvos`. It opens the workshop, presses Turbo, BulletTime, StartTurbo, Magnet and Pato in turn, dumps the texts after each press and backs out of the panel. It should assert that the magnet panel shows the owned top level's description, "The magnet pulls nuts for longer.", which proves the capped lookup works instead of failing. It should also assert that the Pato panel's title is "WorkshopPato" rather than the magnet title left over from the press before it. Pressing Magnet right before Pato is deliberate, because that ordering is what exposes the stale title.